Bullets and effects are loaded as empty objects, so the bullet manager patches each new instance at spawn time, adding the sprite, animator, trail child and Bullet script. That setup belongs with the prefab definitions, so every loaded bullet or effect arrives already fully built.

Today `BulletManager` calls `GetBullet` on every spawn. It adds `Bullet` if it is missing. For `eGamePrefabType.Bullet` it also adds `tk2dSprite`, `tk2dSpriteAnimator`, and a "Trail" child when the transform has no children. This runs per spawn, guarded by null checks, and it mixes prefab construction into pooling logic. The scene setup already registers prefab builders through `UnityPlayer.PrefabBuilders`, as with "Prefabs/Unit/Unit", so the bullet's makeup should be registered the same way.

I'll register "Prefabs/Bullet/Bullet" to create the "Trail" child first, then add the sprite, animator and `Bullet`. I'll also register every name in `eEffectType` under "Prefabs/Effect/" with just a `Bullet` component. The manager then only does `GetComponent<Bullet>()`. I still need to check that the effect paths it loads match the `eEffectType` names exactly, or the result will be null. A test should spawn a bullet and an effect and confirm that `Bullet` exists on both, and that the bullet's first child is "Trail".